The using blocks in this file and others across the steel connection elements carry many stale or unused directives and aliases. These add noise and build warnings and hide the file's real dependencies. The directives should be pruned to only what the code needs, with no change in behaviour.

This file imports SteelFrameConnectionElements.Definitions.Database and SteelFrameConnectionElements.GeneralTools. It also declares two aliases: BuiltUpSection, pointing at SteelFrameConnectionElements.Design.BuiltUpSection, and ConnectionDefinitions, pointing at SteelFrameConnectionElements.Definitions.Database. I believe none of these resolves anything the body uses, so they only add clutter and obscure the real dependencies. I keep SectionIInfo, the Plates, LanguageStrings and _3D namespaces, MathExtensions.XYZ and Bentley.Structural.Units, because the code probably relies on them. The "Temporary Comments Start" block that disables compiler warnings stays as it is.

The same cleanup applies across the other files. There, a few aliases need retargeting or adding instead of just deleting. In one file Id3d now points to the _3D namespace. In others an XYZ alias is introduced. If I only deleted directives in those files, those names would no longer resolve. The risk in each file is a type that quietly resolved through a dropped namespace. It may be used through an extension method or only under a conditional symbol, so every build configuration still needs a look. The check that matters is a clean compile in all configurations, with existing tests still passing.